The backward window-elimination sweep has two faults. It never eliminates the first wavelength window: when that window is the best candidate, the sweep stops as if no window improved the criterion. Separately, the "start" models recorded in the reweighting step carry the freshly recomputed weights rather than the weights they were actually built with, so a kept model cannot be reproduced. The window progress label ("k/segments") should also keep working while the window counter travels separately from the progress mode value. Every window should be eligible for removal, and stored models should match how they were built.

In the sweep, `ind` starts at 0 and doubles as both the "nothing found" sentinel and a real window index. The loop over `segments` keeps a window only if its row `k + 1` beats row 0 and also beats row `ind + 1` by more than 0.00001. The later branches then act only when `ind > 0`. So if window 0 is the one whose removal lowers the criterion most, `ind` ends up 0, the `ind > 0` checks fail, and the sweep ends as if nothing qualified. The first window can never be removed. There is a second, quieter effect. With `ind` at 0, the first comparison is made against row 1, which is window 0's result, instead of against the baseline in row 0.

I'll make `-1` the sentinel. Then `ind + 1` starts at row 0, so the first candidate is measured against the baseline just as the comment describes. Both the `!oneTerm` branch and the `else if` branch switch to `ind >= 0`. Both branches compute positions as `spc.sw + ind * ...` and index `newPLSModels[ind]` and `bvs_results[ind + 1, ...]`, and these are all valid for `ind == 0`. The comment about "ind stays 0" needs updating too. A separate boolean flag would also work, but `-1` keeps the existing `ind + 1` indexing intact.

The progress handshake currently packs the window counter into the percentage as `-(k + 1)`, and the handler decodes it with `mm * -1`. That overloads one number with both a mode and a counter. I'll report a plain `-1` and pass `k + 1` as the user state. The handler then prints `args.UserState` and falls back to `mm * -1` when no state is given. That way any other caller that still sends a bare negative value keeps working, though I should check what else reports negative values to this handler. The `script_wait` wait and the `ReportProgress(0)` that follows for the model build stay as they are.

In the reweighting region, the loop that copies `newPLSModels` into `nnewPLSModels` also writes `rpls_weights[i, j]` into each model's `rPLS_w` and logs the "start" line. Its own comment says it must run before `rpls_weights` is recomputed, but it sits after the z-score recomputation. Kept models therefore get the next iteration's weights stamped on them. The fix is to move the whole block above the recomputation, unchanged. Because `nnewPLSModels[i]` probably refers to the same object as `newPLSModels[i]`, the order alone decides which weights end up stored. The indexing by `i` also assumes `nnewPLSModels` starts empty at that point, which I should confirm. The "start" log values (`Sec`, `Rmsecv`, `Rmsep`) don't depend on the weights, so moving the block leaves them the same.

On edge cases: when no window beats the baseline, `ind` stays -1 and neither branch runs, so the loop ends as before. With `ww == 1` the message prints a single wavelength, and for `ind == 0` that is `spc.sw`. For `ww > 1` it prints the range starting at `spc.sw`. Rows at or below 0.001 are treated as unset in the progress display, and that does not interact with these changes.

For tests, I'd build a case where removing window 0 gives the largest drop in the criterion. The sweep should eliminate it, report `spc.sw` as the position, and continue. A case where no window improves by more than 0.00001 should still end the sweep. For the weights, a kept model's `rPLS_w` should equal the weights in effect before that iteration's recomputation, not after. The progress label should read "1/segments" for the first window.